A direct-variable token in an access expression currently makes the tokenizer throw when its text doesn't match the expected pattern, for example digits joined by '_'. Such input should give an invalid token instead of an exception, so bad user input is reported gracefully instead of crashing parsing.

Today AccessExpressionDirectVariableToken's constructor passes its text through ExtractProperties inside the base-constructor call. When the regex doesn't match, ExtractProperties throws ArgumentOutOfRangeException on directVariableString. So a typo in user input, like digits joined by '_', aborts tokenizing instead of yielding a token flagged invalid. Catching the exception around the base call isn't possible in a constructor initializer. Wrapping every caller in try/catch is noisy. The clean fix is for ExtractProperties to return a DirectVariableProperties with DirectVariableLocation.Undefined, zeroed numeric fields and false validity, the same shape the valid path already produces, with isValid false.

I need to check how the valid flag passed into the constructor combines with the extracted validity. Downstream consumers of Location may also assume it is never Undefined, so they need a look. Callers that catch ArgumentOutOfRangeException here become dead code and can go. I'll fix the doc comment too. A test should feed a non-matching string such as one with '_' between digits, assert no exception, assert the token reports invalid, and check that a well-formed address still parses unchanged.